The water meter-management module does not build on its own because its files import namespaces it does not really use, such as the batch-manager and data-access ones. It should compile against only what it needs, so it can be run from a small batch host and exercised by database tests.

ProcessExportBasedMeterImport imports Welririx.Core.BatchManager, Welririx.Core.DataAdapter and Welririx.Core.DataAccess. It also declares three private fields: m_ReadingImportSchedule of type IReadingImportSchedule, m_objDBUser of type IAccessUser, and m_dtCurrentActivity_RouteDetailsKeys of type DataTable. Many sibling files in the module carry the same kind of using lists, with references to utilities, configuration, messaging, security and other namespaces. Those dangling imports are what tie the module to assemblies it should not need. I could bring those assemblies along, or stub every namespace, but that keeps dead dependencies alive. Pruning the imports is the smaller and more honest change.

I plan to empty the field region and make the class partial, so its members can live in more than one source file. Before I do, I have to check every use of those three fields. Each one must either be declared in another part of the class or be truly unused; the compiler will tell me which. Welririx.Core.AccessControl stays imported, so IAccessUser still resolves wherever it is used. The other files need the same pruning, one import at a time, until the module builds. The pinning test is that the module compiles. Beyond that, a component created by moniker through ServerApplication.NewComponent, against a freshly reloaded database, should come back non-null.